When one event registration fails while the event channel is being opened, the code unregisters everything, yet it keeps trying later fan-class devices. A later success can then report the channel as open. Any single failure should end registration and report failure, with the channel left closed.

Right now the nested loops go over allDevicesOfFanClass and their events and call getRegisteredForEventOfDevice for each pair. On a false result, the code calls getUnregisteredForAllEventsOfAllDevices, sets SetEventChannelState to false, and then breaks. That break only leaves the inner loop for the current device. The outer loop goes on to the next device, and its successful registrations write true back into SetEventChannelState. The method can therefore report an open channel after all events were unregistered, with only some devices registered again. The existing comment even describes this behaviour.

I will return false straight from the failure branch, so that nothing more is tried after the unregister. A flag checked in the outer loop would also work, but it is clumsier, and the early return makes the intent plain. I still need to check that no cleanup code after the loops gets skipped, and that callers accept false as "channel closed". A test should make registration fail on one device while a later device succeeds. It should assert that the result is false, that unregister-all is called once, and that no later device gets a registration attempt.